From the pause screen, a player can only resume or quit the round. When things go badly, the only way to replay the level is to quit back and start it again by hand. Add a confirmed retry that gives up the current round and replays the same level right away.

Today the pause screen's buttons reach UIGameHUD, which closes the screen on "resume". On "quit_confirmed" it hides the pause screen and calls Puzzle.get.QuitRound(). That fails the round, costs a life and runs the round-over coroutine. A retry should keep all of that, so the HUD handles a new "retry_confirmed" the same way: hide the pause screen, null-check Puzzle.get, then call a Puzzle method that marks the retry and goes through QuitRound. I am not going to reload the level straight from the HUD. That would skip the life loss and the round-over events.

On the Puzzle side, the restart has to wait until the round-over flow has raised its event. It should only request the puzzle state again if a life is left, the same way the map would start it. A retry after the round is already over should not count. The test should click pause, retry and retry_confirmed, then check that one life is gone, the game is back in the puzzle state on level 0, and a fresh puzzle has its full 20 moves.